Reading a setting from the host's current device or from the application settings means first casting `HostController.Instance.CurrentDevice` or `AppSettings` to a concrete settings class. Different callers cast to different classes: `Settings`, `DomainModel.Settings` or `DeviceSettings`. Callers in the main app and in plugins should be able to call `GetSetting` directly. The casts are noisy, inconsistent, and fail only at runtime if the object is ever a different type.

In this form, each place that needs the current device's drive letter writes `((Settings)HostController.Instance.CurrentDevice).GetSetting("device.driveletter").ToString()`. That happens in three places:
- the device lookup guarded by the `CurrentDevice != null` check,
- the removal branch that skips the active device during a backup,
- the branch that decides whether the explored device was pulled out and the landing screen should return.

Other callers do the same with `DeviceSettings` or `DomainModel.Settings`, and the GoogleDocs settings control does it for `AppSettings` with "app.culture" and "gdoc.setupURL". The root cause is probably that the host controller exposes these properties under a type that does not carry `GetSetting`. I would rather fix the declared types on `HostController` than add wrapper helpers or keep unifying the casts. Once the properties expose `GetSetting`, every call site becomes a plain member call.

The behaviour at each call site must stay the same. The existing null guard before the lookup remains. The removal paths still compare the removed letter against the current device's letter exactly as before. A missing setting still reaches `ToString()` as it does today. I'll treat all of this as unchanged, not fix it here.

Every caller across the app and the plugins has to drop its cast in the same change, so the declared type probably needs to be settled first. A build of the whole solution cannot confirm nothing still casts, since a redundant cast still compiles.

Tests should pin down the existing rules:
- removing the active device during a backup does nothing,
- removing another device clears its queue and drops it,
- removing the explored device brings back the landing screen,
- the culture and setup URL are still read correctly.